The doc comments in the Datecs driver still use names that the code no longer has. They talk about conflicts AgentError, Error4 and Error5, and about VAT slot states Exonerated, ByNorm and DoNotStore. The code next to them works with values such as ResponseCodeType.CRVATFault and VATCategoryState.Exempt and NonTaxable. Someone reading the comments to learn which conflict the connect, VAT-rate or clock checks raise cannot find those names in the code. Please bring these comments in line with the current enum names, so the documentation can be trusted and searched. Behaviour must not change.

Several comments in this driver describe behaviour in terms of enum members that no longer exist. The summary of InfoGetVatValues says a rate mismatch raises "conflict Error4". The code beside it calls `_fiscalModule.Conflicts.RemoveAll(P=>P.Code== ResponseCodeType.CRVATFault)`. The skip condition in that loop compares against `VATCategoryState.Exempt` and `VATCategoryState.NonTaxable`, yet the comment above it still says "Exonerated and ByNorm". InfoGetVatValue has the same drift in its summary and in its write-path comment. There, the condition checks NonTaxable and Exempt, but the text still names ByNorm, Exonerated and DoNotStore. The result is documentation that points at names nobody can grep for.

The mapping from old to new names comes from the code itself where the code is in this file. Error4 becomes CRVATFault, because that is the code being removed and re-raised. Exonerated becomes Exempt and ByNorm becomes NonTaxable, because those are the states the conditions test. Three names have no matching code in the lines I am touching. These are the connect-failure code, the clock-drift conflict and the DoNotStore state. For them I still need to check the places that set the code or state, so the comments say exactly what is reported. I expect those to be CROffline for a failed Connect, CRDateTimeFault for drift over 3900 s, and Disabled for the 100.02 marker. I only want to write a name into a comment after I have seen it used.

I am only rewording the comments and leaving their structure and numbers alone. The thresholds and markers stay as they are: 3900 s, 100.02, 100.01 and 100, and the times-100 scaling. The note that the non-short-circuit `&` acts like `&&` also stays untouched, since that is a separate point. I considered removing the enum names from the comments altogether, to avoid future drift. But the whole value of these summaries is telling a caller which conflict code to look for. Keeping exact names with `cref`-free plain text matches the rest of the file's style.

The same stale vocabulary shows up in companion files, and they are part of the same cleanup. The license-check summary there should read "Fiscalization Read" instead of "SystemInfo". The electronic-journal parameter helpers should name ZReports, FullEJContentPerZReport, CashDrawerIO, AllDocuments and EJDetailedReport, and should drop report types that are gone. I will do a project-wide search for AgentError, Error4, Error5, Exonerated, ByNorm and DoNotStore to catch any remaining references.

This is purely a documentation edit, so no runtime behaviour should move, and the build output should be the same apart from XML docs. Nothing new needs a test. What is worth confirming is that the existing VAT and datetime tests, if there are any, keep passing unchanged. A simple check is to grep that none of the retired names remain in comments.